Refreshing data sheets puts values in the wrong cells. The block reader hands back each fetched block in row-by-column order, but the sheet updater reads it as column-by-row, so data comes out transposed or misplaced. Refreshed sheets must show each record's fields in the correct columns.

Right now the block read casts rows.RowSetData straight to object[,] and returns it as the result. That array is indexed [row, column], but DataSheetUpdater, which the new update-sheet commands call, reads the result as [column, row]. Because the layouts differ, values land in the wrong cells, or reads go out of range whenever the row count differs from the column count. The check that the field count matches _viewMetaData.Fields.Count already runs before this point and stays as it is.

I could rewrite the updater to index [row, column], but the layout it expects is probably used in several places, so it is simpler to convert in one spot here. I will allocate an array of ColumnCount by RowCount and copy each rowSetData[row, col] into result[col, row]. The returned count stays rows.RowCount, and _nextBlockIndex still advances. A test should use a non-square block, for example 2 rows by 3 columns, and check that result[c, r] equals the source value at [r, c].